When a broken fertiliser machine is repaired with coins but the player can't afford it, the game still hides the repair button and shows the "fixed" message. The machine stays broken with no button to retry. The button and success message should only change after a repair actually succeeds.

In the repair dialog that view.Show opens, the paid-repair callback calls Repair(true). It then hides m_btnRepairChemical and pops the "修好了" success box without checking the result. The ad-based callback right next to it already tests whether Repair(false) returned true, so Repair clearly reports success. The paid path just ignores that result. When money is short, Repair probably fails and shows its own prompt, but the callback still hides the button and claims success, which strands the machine in the broken state.

The fix is to follow the ad branch and guard the button hiding and the success message on Repair(true) returning true. Any message about not having enough money stays Repair's job. A test should break the machine, set coins below the cost (for example 50), and tap repair. It should then assert that an insufficient-funds box (MessageBox4) appears, that "修好了" does not, that m_bDamage is still true, and that the repair button is still active.